The calendar-building code in the management server has a few robustness problems. If anything throws while schedule dates are being generated, the StockRuntimeLibrary factory and its schedule chain are never disposed. Date strings written into queries follow the server's current culture, so non-English locales can produce values the database rejects. Asking for instances with an empty list of transaction IDs builds a malformed query. Resources should always be released, date formatting should not vary by locale, and an empty request should return nothing.

Right now the calendar-event method declares theFactory and currchain inside the try block. It creates them, runs the date-calculation loop, and disposes both just before FolderTask.Wait(). Any exception before that point jumps to the catch, which logs through ExceptionManager and rethrows, so the factory and chain are never disposed. I'll hoist both declarations above the try as null and move the disposal into a finally block guarded by null checks. That covers a failure partway through setup too, for example when InstantiateChain or Initialize throws, where one object exists and the other doesn't. I prefer an explicit finally to nested using blocks because the chain comes from a cast on the factory's InstantiateChain result, and the rest of the method is already written in this style. The forecast handler, which builds the same objects, is getting the same treatment.

FormatDateTimeString calls ToString("yyyy-MM-dd H:mm:ss") with no culture. That uses the current culture, so culture-specific separators or calendars can end up in the string. Passing CultureInfo.InvariantCulture keeps the output identical on every locale. I'll need to check that the file already imports System.Globalization.

GetInstances turns TransactionIDs into a WHERE "TransactionID" in ( ... ) clause. An empty list produces "in ( )", which is invalid SQL. Returning an empty List<InstanceConstruct> early is cheaper than running a query that can't match anything. A null list would still fail, and callers probably need a look for that.

Tests should cover four things. A forced failure in the calendar loop still disposes both objects. A failure before the chain exists disposes only the factory. FormatDateTimeString gives the same output under a non-invariant culture. GetInstances with an empty list returns an empty result without touching the database.